The player-state tests each carry their own way of getting to the slots screen and their own fixed clock. The managers' and jobs tests repeat the same setup in slightly different forms. The paid-spin upload test also runs on whatever the reels happen to land on, so a win or a bonus could change what it sees. I want the state tests to use the same scene setup and starting clock as the other suites, with the spin's result pinned. Each of them should cover only the state it describes, so that a fix to shared setup lands once.

Right now StateTests sets up its own slot screen through a private SlotScreen helper. That helper creates the game1 folder, turns auto mode off, boots the scene on the data folder, sets the anonymous user id to "guest", loads the slots screen of game 1 and runs a second of frames. The constructor pins TimerManager.timeNow to a local `now` of 2024-01-01 12:00 UTC. ManagersTests has its own Slots helper, and JobsTests has its own Boot plus a reflection-based Rig that rewrites the reel strips. These are three copies of "a fresh program on the slots screen", and they have already drifted apart. ManagersTests, for example, sets the clock to DateTime.UtcNow.

The shared Fresh class is where the per-test reset already lives. I'm splitting it into Start, which picks a new data folder, and Restart, which resets statics on the same folder. Restart now also clears FB.cancelLogin and sets the game clock to the same 2024-01-01 12:00 UTC instant StateTests used. With that in place, this file's constructor no longer needs its own `now` or its own TimerManager line. The fixed clock comes from Restart for every suite. Fresh also gains a Slots that puts the example's scene on game 1's slots screen with its assets taken as downloaded, and a Rig that fixes the reel marks.

I could keep SlotScreen here and just call the shared reset. But then the guest id, the game1 folder and the boot order would keep living in three places. So the paid-spin test calls Fresh.Slots() and then Fresh.Rig("plum", "lemon"). The first reel holds only plum and the rest only lemon, which probably means no winning line. Without the rig, a random outcome could pay out, level up or open a bonus game. Any of those would add windows or change the coin arithmetic the test reads before and after the spin. With the rig, the test can assert on exactly three uploads for a paid spin and two for a free one, and then on the stop being allowed once the network is back. Rig goes into Fresh rather than staying private to the jobs tests for the same reason.

Two tests leave this class. The timed-bonus test builds a BonusByTimerButton by hand, lights the lamps, checks the three-hour next-bonus time and clears them through the wheel. That is the bonus clock, which the managers' suite summary already claims: it covers the timed bonus and the wheel. The failed-write test puts a folder where database.json should be and expects every current task faulted and isUploadSucceed false. That case still matters, and I need to check that it is covered wherever the upload paths are tested now, rather than lost. Once both tests are gone, System.IO, the Add helper's bonus widgets and the `now` field have no users here, so the using goes too.

One edge case is the order of setup. Fresh.Start must run before anything touches Application.persistentDataPath, because Slots creates game1 under it. The WindowManager object and max_lines_value = 9 stay in the constructor, since the bet and line tests depend on them. Rig has to run after Slots, because it reads the slot model that the loaded screen owns.

The tests should pin down the following. A rigged paid spin returns three upload tasks and a free spin two. While offline, the stop stays locked. After one tick back online, isUploadSucceed turns true. The bet, line and level-up tests in this file should still pass unchanged under the shared clock.